The delivery and checkout tests that go through the delivery time slot page are flaky. When the slot page opens, it starts its own first load of today's slots. If the test picks tomorrow's date before that load ends, the late result can overwrite tomorrow's slots or clear the slot the test just chose. The delivery helper works around this by retrying the date selection, but the checkout test has no such retry. Tests should wait until the page has finished loading before they interact with it.

Right now the delivery helper waits for DeliveryTimeSelectionPage, casts its view model to DateTimeSelectionViewModel, sets SelectedDate to tomorrow and runs SelectBySelection_BehaviorSuburb. It then loops up to 3 times, re-running the selection whenever TimeSlots stays empty for 5 seconds. The cause is timing. Initialize starts a load of today's slots after the page is shown, and that load can finish after the test has already picked a date. The retry only treats the symptom of empty slots. It does nothing when the late load clears SelectedTimeSlot after the test has set it. The checkout test has no retry at all and asserts exactly 4 slots, so it can fail the same way.

Rather than retrying, I want a shared helper, SlotsPage(app), that returns the view model only once the first load is over. The view model gives no public sign that it has finished, so I read its private navData field through reflection and wait until it is non-null. I pair that with UserDialogsImpl.IsLoading being false, because navData probably gets set early in Initialize while the loading dialog covers the fetch. Checking both together should mean the first load has actually ended. The reflection is fragile, since renaming navData breaks the wait, but it keeps the app code untouched. I give the assert the message "slot page loaded" so a failure here is easy to tell apart from later ones.

With the helper in place, the retry loop goes away. The checkout test switches to SlotsPage as well and keeps its exact count of 4. Both tests should then pass on the first selection and keep the chosen slot through to ICommand_NEXT_Tapped.